The exp-shortfall sum for levelling a card up several levels is written out twice: once in CardEnableLevelUp, which checks the shared hero exp pool, and again in the level-up routine that charges the pool. The two copies have to stay identical. If they drift apart, a card could pass the check and then be charged a different amount, or the reverse. Please keep a single definition of how much exp a card still lacks for a given number of levels, with no change in behaviour for players.

Today CardEnableLevelUp looks up role_level_info for the card's current level. It takes that level's lvup_exp, subtracts cardListData.hero_exp, and adds the lvup_exp of each further level for i from 1 to below upLv. If userListData.hero_exp is smaller than that total, it returns eExpPoolNotEnough. The level-up routine calls CardEnableLevelUp(data, upCount) first and then rebuilds the same sum with its own loop over upCount. It deducts the result from ud.hero_exp and clamps a negative shortfall to zero. Both copies also fetch a role_level_info_data at the top of the method and use it only for this sum.

I'll move the sum into one private static helper that takes the RoleData and a level count and returns the raw shortfall. Both callers will use it. The helper does not clamp: the check compares the pool against a possibly negative value, and that passes, which is what happens now. The charging side keeps its own clamp. Putting the clamp inside the helper would look tidier, but it would put two different ideas into one return value, so the clamp stays with the deduction. The now-unused levelInfo locals in both methods go away.

The edge cases stay as they are because the loop is copied exactly. An upLv or upCount of 0 or 1 still counts just the current level's remainder, since the loop body never runs. Large counts still look up level + i for each step. If a row is missing, GetDataById probably returns null and throws, the same as before, and I'm not changing that here. The helper reads cardListData.level before anything changes it. The charging code calls it right after validation and before the level is raised, so the order still matters and I should check that the later code doesn't reorder it.

A test should show that the check and the charge agree. With a pool exactly equal to the shortfall for several levels, the check should succeed and the pool should end at zero. With one point less, the check should fail and the pool should stay as it was. A card already holding more than its current lvup_exp should be charged nothing for a single level.